The Access connection code keeps its provider prefix in a field called `Connection1`. The name gives no hint that it holds the Jet OLEDB provider string. I want that field to have a descriptive name, alongside similar clean-ups of vague names like `intRec1`, so the data layer is easier to read. Behaviour should not change.

In `ConnectToAccess`, the connection string is built by concatenating the private field `Connection1` with the data source and the Jet OLEDB database password. That field only ever holds "Provider=Microsoft.Jet.OLEDB.4.0;". The name `Connection1` suggests a connection object or one of several numbered connections, which is misleading. I'm renaming it to `JetProvider`, which says what it holds. I'm keeping it as a field with its exact value rather than inlining the literal, so the prefix stays in one place. The same pass renames `intRec1` to `updatedRows` in the update routines, because it holds the `ExecuteNonQuery` row count.

The field is private, so the only reference I expect is the assignment in `ConnectToAccess`. I'll still search the class to make sure nothing else uses it. The assembled string must stay byte-for-byte identical, so there is nothing new to test. An existing connection test should simply keep passing.